Two problems in the skill panel. First, when a skill slot is emptied, for example because the same skill is chosen in another slot, the slot keeps showing the old icon. Second, in two-player mode, reopening the panel lists player one's skills, but a choice can still go to player two. Empty slots should show no icon, and choices should always go to the player whose skills are listed.

In the slot refresh loop of SkillManager, the icon `Image.sprite` is set only when `GetSkillID` returns a skill. An id of 0 has no skill, so the previous sprite stays on the slot. The same gap exists for player two's row. I'll assign the sprite in both cases, using the icon when a skill exists and null when it doesn't. Simply skipping null skills is what causes the stale icon. In the enable path, `loadPlayerID` is reset to player one's id and player one's skills are loaded, but `Currentplayerid` keeps whatever `ButtonPlayer` last set it to. So after switching to player two, closing the panel and reopening it, the list shows player one while choices are recorded for player two. I'll reset `Currentplayerid` to 0 alongside that load.

The tests should check that a slot emptied by moving its skill elsewhere has a null sprite. For two players, set `is2Player`, give player two a name and a level, and switch to player two. Then toggle the panel off and on and confirm the list shows player one's skill again. Finally, switch back to player two and confirm their list still appears.